The shadow copy storage graph code is hard to follow because its local names mislead. A value called minSize is really the byte count of the smallest display unit, and it is used as a divisor. Related values are named size, sizeDouble and size2, and the two axis format strings are format and format2. Anyone changing how the graph scales readings or labels the time axis has to trace each variable to learn what it holds. I want these names to describe their contents, and the graph must look and behave exactly as it does now.

The graph-building code makes two passes over m_data. In the first pass it calls ConversionUtilities.FormatSize on each reading and keeps the smallest third out value, which is the number of bytes in that reading's unit. It also keeps the unit name that goes with it, and that name becomes the Y axis label. In the second pass it skips readings equal to ulong.MaxValue, divides each remaining reading by that smallest unit, and adds the result against the reading's time as an OLE Automation date. If m_data has exactly one entry and the last scaled value is not zero, it repeats that value at DateTime.Now so a line is drawn. It then builds the X axis format from the culture's short date pattern with the year removed, followed by the short time pattern.

None of that logic is wrong for this task. The names are the problem. "minSize" reads as the smallest reading, but it is the smallest unit's byte count. "size", "sizeDouble" and "sizeString" give no hint that they are the unit divisor, the scaled amount and the unit name. "size2" is the scaled value that gets plotted, and it also decides whether the future point is added. "format" and "format2" are the date part and the time part. I am renaming them to minUnitBytes, axisUnit, unitBytes, scaledSize, unitName, scaledValue, dateFormat and timeFormat, and updating the comments that mention the old names.

I am keeping this to renames and not extracting helpers, for example one to compute the axis unit and one to strip the year. Extracting would make the change larger and make it harder to confirm that behaviour is unchanged, and naming alone solves the readability problem. I am also dropping the (double) cast on pair.Value in the FormatSize call, which is the same cleanup the shadow copy list makes. ulong converts implicitly to double, so with a single double overload nothing changes. If FormatSize has an overload that takes ulong, the call would now resolve to it, and I need to check that the result matches, especially for very large values.

The edge cases have to come out the same. With no data, minUnitBytes stays double.MaxValue and axisUnit stays empty, so the label reads "Size ()". With a single reading that is zero or ulong.MaxValue, scaledValue stays 0 and no future point is added. The year stripping still removes only the first run of 'y' plus one preceding separator that is not a letter or a space. That means "yyyy-MM-dd" still ends up as "-MM-dd". I am leaving that logic untouched so this change stays behaviour-neutral.

The related forms get the same kind of cleanup. There, string.Format calls with no format arguments become direct resource lookups, the misspelled "arguements" parameter is corrected, and vague names such as temp, lgb and clickedItem are replaced. Those renames touch fields and methods, so the designer files and any other references probably need updating as well. I will rely on the build to catch anything I miss.

A test should build the graph from fixed data and check that the point values, the Y axis title and XAxis.Scale.Format are identical before and after this change. The data should cover mixed units, an empty set, a single nonzero reading, a single zero reading and a ulong.MaxValue entry. The test should also run under an en-US culture and under a culture whose short date pattern starts with the year.